Clicking Close on the live video page can freeze the UI for seconds, or wedge it entirely, when the stream thread happens to be posting a status update at that moment, for example when a motion event clears. Close should return promptly, and the pending status text should still appear. Two related problems need fixing too. A device ID that is not a number currently leaves a stream thread running after the open fails. The device ID can also be edited while video is open, so Close then acts on a different device than the one that was opened.

Right now Close takes objDispatcher, calls CloseVideo with this.DeviceID, and, still inside that lock, sets exitStreamDispatcher and joins streamDispatcher for up to 5000 ms before aborting it. The stream thread, in OnStreamHandler, takes the same objDispatcher lock around UpdateStreamStatus. When called off the UI thread, UpdateStreamStatus marshals itself with Invoke, which blocks until the UI thread runs it. Close is driven by the butClose click, so it runs on the UI thread.

That is a lock-ordering cycle. Suppose the stream thread is inside the lock and blocked in Invoke. The UI thread then blocks trying to enter the lock in Close and can never pump the Invoke, so neither side moves. Now suppose Close wins the lock first. It joins the stream thread while that thread waits on the lock. The join then runs its full 5 seconds and ends in Abort. Either way Close is slow or hangs.

I will break the cycle in two places. First, Close keeps the lock only while it closes the event and the video, which is what the lock is meant to serialize against a status update. The join moves outside the lock, still guarded by the null check, so a second Close skips it. Second, UpdateStreamStatus switches from Invoke to BeginInvoke. The stream thread then only posts the update and never waits on a busy or closing UI thread. I could make just one of these changes, but each alone leaves a gap. Joining outside the lock still leaves the stream thread stuck in Invoke while the UI thread sits in Join. BeginInvoke alone still makes the join wait on the lock. The comment in OnStreamHandler that says Close holds the lock while joining needs rewording. The playback page has the same pattern, along with the same Invoke in UpdatePlayTime, and gets the matching change. With BeginInvoke, a posted update may run after Close returns. It only writes txtStreamStatus from stored fields, so that looks harmless, though any dispose path probably deserves a look.

Open has a smaller ordering bug. It starts the stream thread before it reads this.DeviceID for OpenVideo. If that read throws on non-numeric text, the thread keeps running with nothing to stop it. I will read the ID into a local before the thread starts. Close also calls CloseVideo with this.DeviceID, so editing the box while video is open would close the wrong device. I will make txtDeviceID read-only once the open succeeds, next to disabling butOpen, and writable again where butOpen is re-enabled.

A test should open an RHINO stream with events, keep the UI thread busy past the point where the motion flag clears and a status update is queued, then click butClose. It should assert that Close returns within 2000 ms and that the status text later settles to the alarm-only form. The shared UI harness should also bound its join so that a regression fails the run instead of hanging it. A similar test fits the playback page's play-time update.